In the multi-select tree grid, replacing the SelectedItems collection with a new one breaks syncing. Rows stop reacting to items added to or removed from the new collection. Row selection should follow whatever collection is currently assigned, as it already does for the original one.

Today the constructor creates an ObservableCollection for SelectedItems and hooks OnSelectedItemsCollectionChanged onto it. The SelectedItems setter only stores the new value and raises PropertyChanged. A collection assigned later, for instance by a binding or by calling code, is never watched, so adding an item to it never selects that row. The old collection also stays wired up. Changes made to it still drive the rows, even though it is no longer the selection.

I want the subscription to live in the setter. When the value changes, it unhooks the old collection if it is not null, then hooks the new one if it is not null. The constructor then needs no handler of its own, because assigning through the property wires it up. Null has to be allowed on either side. I am not changing how rows that were already selected behave when the collection is swapped. The existing clear test becomes a broader test: clear the selection, assign a fresh ObservableCollection, add row C, and expect only "C" to be selected.